In TrampAnim, the field holding the bullet layer mask is called bulletLayer, while the body mask beside it is bodyLayerMask. The name makes it read like a single layer index rather than a mask. Rename it so the two fields read consistently and the collision checks are easier to follow.

TrampAnim caches two masks in Start from GlobalController.instance.gameSettings.layerMask: bodyLayerMask and bulletLayer, the latter from bulletsLayerMask. In OnCollisionEnter2D both are used the same way. The mask is OR-ed with the colliding object's layer bit and compared with itself, so each one is a mask, not a layer number. The name bulletLayer hides that. Anyone reading the isBullet test could think a layer index is being compared, and a later edit might treat it as an int layer by mistake.

I'll rename it to bulletLayerMask to match bodyLayerMask. The field is private and only used in this class, in its declaration, the assignment in Start and the isBullet check, so nothing else needs to change. The rename leaves behaviour alone. The membership test, the early return when neither isBody nor isBullet holds, and the settings source all stay the same. No new test is needed beyond checking that the class still compiles.